Every data-access call in this client builds its request address from a full base address typed out in the code, one copy per call. The base address cannot be changed without editing and rebuilding, so pointing the client at a test or staging server, or moving to a new host, is not practical. The classes do not even agree on which host they use. I want all table requests to use one shared, configurable base address, with each call adding only its own table, mode and paging path. Request bodies, encryption and reply handling must stay as they are.

Right now each method in this class, covering t_pageview, m_prefecture, m_server, m_youbi and t_log, creates a WebClient and calls UploadString with a literal address: a full base ending in "/blapi/", then a segment such as "table:m_server/mode:select/". The paged t_log find also adds "limit:5000/page:" plus the page number. The sibling classes do the same thing, and their literals point at different hosts. So the base address is really a per-file decision that has been copied many times, and no single place controls where the client talks to.

The fix I want is to keep the path segment at each call site and take the base from a shared Url value. Url is probably defined once in the common access code that these classes already use for EncryptJsonString and DecryptJsonString. I still need to check where it lives and how it gets its value before relying on it. Url has to end with the trailing slash, because each call appends "table:..." directly after it. If the configured value drops that slash, every request will hit a wrong path and nothing will complain about it up front.

One option would be to set WebClient.BaseAddress on each client and pass relative addresses. I am not doing that. A relative string such as "table:t_pageview/mode:insert/" has a colon in its first segment, so URI parsing would read "table" as a scheme rather than resolving it against the base. Also, each method creates its own client, so I would still have to touch every call site. Joining plain strings with a single base value keeps the request text exactly as it is today. A small helper that builds the address from table and mode would cut the repetition further, but the find calls with limit and page segments do not fit it neatly. For now, joining strings keeps the change mechanical and easy to review.

Nothing else in the calls changes. The Content-Type header, the "json=" form field and the encrypted bodies all stay the same, and the find calls still send an empty "json=" and decrypt the reply. In the t_log paging loop, the plain-text "1011" reply is still compared before any decryption to stop paging. The select on m_server still decrypts inside the same try, so a bad reply is treated the same way as a network failure. Only the host part of the address moves.

The other classes that hold the same kind of literal need the same treatment: the t_log and t_kuuseki calls, the t_hitosara_oshiraseboard and t_hotpepper_message calls, and the t_timer calls. I should search the whole project for any remaining "/blapi/" literal so that no call keeps pointing at an old host. Whatever sets Url also needs a sensible default, so a missing setting does not turn into a bare relative path.

A test should set the base to a local listener and then run one method of each kind: insert, update, delete, select, find, and the paged find. It should check that the requested path equals the base followed by the expected table, mode and, for paging, the limit and page segments. It should also check that the form body is unchanged. A second case with a different base should confirm that every request follows it, and that none still goes to a fixed host.